When a new battle starts, alien plants can be left wherever they stood before, far from any tree. Each alien plant should sit beside a tree (a grass entry of type 3 or 6) after the battle is set up, so the scenery looks intentional.

The test I want moves every entry in alientree.alientrees to x and z of 5000, then calls alientree.ReInit(). It then checks that each plant has a Grass.grassarray entry with gtype 3 or 6 within 15 units on both x and z. If ReInit only resets some state and leaves positions alone, or places plants without looking at the grass array, the stale 5000 coordinates survive and the test fails. I still need to check what ReInit does today and where the trees come from before I change it.

The fix belongs in reinitialisation: for each plant, pick a tree from the grass array (type 3 or 6) and put the plant within that 15-unit box around it. Putting it there is simpler and more robust than filtering random spots after the fact. The edge cases are a grass array with no trees, and whether the grass array is already filled for the new battle when ReInit runs. That ordering needs a look in the battle setup.